The playset list dialog does not display locked slots correctly. When it adds locked slots, it looks up the slot template by name on the dialog root, after the constructor has already detached that template. The locked slots should be built from the same template as the normal slots.

In the constructor, PlaysetListDialog takes Root["SlotTemplate"] and then calls Unlink on it. The comment says this is so the template is not shown itself and only its clones fill the list. Later, AddLockedSlots runs Root["SlotTemplate"] again. Because the template is no longer under Root, that lookup probably fails or returns nothing usable, so the locked slots are not built. The fix is to keep a reference to the template in a field, slotTemplate, when the constructor first gets it, and have AddLockedSlots use that field.

I could instead stop unlinking the template, or hide it some other way. That would change how the list is filled and risk the template itself showing up in the list. Keeping the reference is the smallest change. A test should open the dialog with a count of locked slots above zero and check that exactly that many locked clones appear.